Threshold alarms with a negative threshold and a hysteresis get released on the very next sample, even when the value sits steadily just past the threshold. The release band should stay on the same side for negative thresholds, so these alarms stop flapping.

In the threshold detection strategy, the UPPER release condition is val < ThresholdValue - ThresholdValue * Hysteresis / 100. The other mode mirrors it with val > ThresholdValue + ThresholdValue * Hysteresis / 100. Because the band is taken as a percentage of the signed threshold, a negative threshold flips it. Take threshold -100, hysteresis 5 and UPPER mode. The release point becomes -95, which is above the threshold instead of below it. A steady -97 raises the alarm, and on the next sample -97 < -95 holds, so the alarm is released at once. The existing comment even describes this inversion.

I want the band to be a percentage of the threshold's size, so I take Math.Abs of ThresholdValue in both branches and rewrite the comment to match. Positive thresholds behave as they do now, and -100 with 5 gives a release point of -105. The test should feed -97 twice to an UPPER alarm at -100 with hysteresis 5. It should assert that the first sample reports a change, the second does not, and the alarm is still active.